Rules that navigate to a parent CNS node do not always resolve. The rule mapping only treats the navigation text as a parent navigation when it matches one exact spelling. Any other non-empty value falls through to an empty name and quietly maps nothing. The decision should rest on the rule's parsed navigation kind, so a rule is either a plain child lookup or resolves through the datapoint's parent CNS node. The three places that find "the CNS path a datapoint is linked at" must also agree on which path that is, including when a datapoint has several links.

Today `MapForRule` branches on the raw string `rule.m_Navigation`. When it is empty, the rule goes to `MapForRuleSimple`. Otherwise the code looks up the datapoint's CNS path and computes a parent only if the string equals "Parent" exactly. Any other non-empty value leaves `parent` null, and `MapForRuleRecursive` runs on `Engine.resolveName(String.Empty)`. So a misspelled or differently cased navigation value produces no error, only an empty resolution. I want the branch to use the rule's typed navigation, `Rule.eNavType`. A `Child` rule takes the simple path and every other kind resolves through the parent node. The string no longer gets compared in two places with two meanings. Whether `NavType` exists yet and how it parses `m_Navigation` still needs checking in the `Rule` class.

The other issue is the lookup for "first CNS path of a datapoint". The expression filters `s_CnsLinks` by value, orders the keys with `StringComparer.Ordinal` and takes the first. It is written out in full in `ProcessCnsUpwards`, in `MapForRule`, and in the tree-walking loop in another file. If one copy drifts, for example by dropping the ordinal comparer, a datapoint linked under two nodes could report different parents depending on which request asks. I am pulling it into one `HelperCns.FirstCnsPath(string)` and calling it from all three places. I considered a helper that returns the parent datapoint directly. But `ProcessCnsUpwards` and the tree loop need the path itself, so the path is the shared piece.

The edge cases stay as they are. An unlinked datapoint gives a null path, so `parent` is null and the recursion gets an empty name. A path without a '/' is a root node and also has no parent. With several links, the ordinally smallest key wins, so uppercase sorts before lowercase, not by culture rules. `DpStore.Element(nameDpAa)` still converts the attribute name to its datapoint before the lookup.

A test should pin down several cases. A datapoint linked at two paths must resolve to the ordinal-first one, and the upwards reply and the tree walk must return that same path. A parent-navigation rule on a nested node must resolve to the datapoint linked at the path with its last segment stripped. The same rule on a root-level or unlinked datapoint must fall back to the empty name. A child rule must still go through `MapForRuleSimple`.